On the signal position buttons, releasing the mouse while a held step is still being sent does not end the hold: the steps keep coming every tick as if the button were still pressed, and only leaving the button stops them. Once the button is released (or the pointer leaves it), no further steps should be sent, even if the release falls in the middle of a step that is already in progress. That step may finish, but nothing should follow it.

Timer_Elapsed turns the timer off at the start of each tick, sends the step through PerformSignalPositionAdjustment, and then sets timer.Enabled back to true with no condition. MouseUp and MouseLeave stop the hold by setting timer.Enabled to false. If MouseUp lands while a tick is running, its false is overwritten a moment later by the tick's own true, so the hold carries on. The tick cannot just look at timer.Enabled to tell whether a release happened, because it cleared that flag itself. ChangeType is no help for MouseUp either, since MouseUp leaves it as it is.

My plan is to keep a separate buttonHeld field as the record of whether the button is down. MouseDown sets it, MouseUp and MouseLeave clear it, and at the end of the tick the timer is re-enabled only if buttonHeld is still true. The Elapsed handler probably runs on a different thread from the mouse handlers. So the read-and-enable at the end of the tick, and each write of buttonHeld together with the Enabled change, should run under one lock, and I will lock on the timer object. Without the lock, a release could still slip in between the check and the re-enable. The existing MouseUp behaviour stays as it is: a press released before the first tick, with timerCount at 0, still moves one step.

A test should call MouseUp from inside the first step's PropertyChanged notification, then wait long enough for several ticks, and assert that exactly one step was sent. It should end the hold with MouseLeave afterwards so that a failing run does not leave the timer running.